The update-check code in Garbera.Updater is carrying some needless clutter. The local update record in the check routine is called `localeUpdateInfo`, which reads like a localization object when it is just the locally stored update state. The deserialize helpers declare an `XmlSerializer` as null and assign it on the next line. One `ToString` override builds its result in a temporary only to return it. Please clean these up so the code reads plainly, with no change in behavior: same update-check flow, same files read and written, same string output.

The check routine reads the local AutoUpdate file through `Deserialize(localUpdateFilename)`. If nothing comes back, it creates a fresh AutoUpdate and backdates `LastCheck` by `daysBetweenChecks + 1` days so a check is forced. It then compares `LastCheck.AddDays(daysBetweenChecks)` with today and returns early if the next allowed check is still in the future. Next it compares the remote version against `SkipVersion` and the local version, handles the dialog result, and on Ignore records the skip version. Finally it stamps `LastCheck` with today and serializes. The variable holding that state all the way through is `localeUpdateInfo`. "Locale" is a misspelling of "local", and it suggests culture or language settings, which is misleading right next to `localUpdateFilename`. I'm renaming it to `localUpdateInfo` everywhere in the method.

While I'm in this routine, the backdating uses a temporary `newDate` that is assigned and immediately copied into `LastCheck`. I'll assign the `DateTime.Today.Subtract(...)` expression directly. The arithmetic, `daysBetweenChecks + 1` days as a TimeSpan, stays exactly the same, so the forced first check still happens. The `DateTime.Compare(...) > 0` early return and the version condition keep their exact form. Only the identifier changes.

The same declare-null-then-assign pattern appears in this file's `Deserialize` for AutoUpdate and in the VersionInfo deserializer in the other file. Each collapses to a single initialized declaration. The FileStream setup and the catch blocks around them are untouched, so a missing or malformed file still produces whatever the catch already yields. The `ToString` override that joins domain, product, install ID, version, check date, registered user ID and download source with `delim` can return the concatenation directly. The format strings "MM/dd/yyyy HH:mm:ss" stay as they are, so the output is identical.

I considered a broader tidy-up, such as restructuring the step comments or changing how the serializer is constructed. I'm not doing that, because the goal is readability without risk. The rename is local to the method, so no callers change. It's still worth a quick search to confirm nothing else references the old name. For testing, I'd pin the observable behavior. A missing local file should still lead to a check and a saved file with today's `LastCheck`. A recent `LastCheck` should still skip the check. Ignoring an update should persist `SkipVersion`. `ToString` should produce the same delimited string as before for fixed field values.